On touch devices there is no way to open the debug console, because nothing in the mobile console input mapping reacts to the player's gestures. A completed tap should toggle the console, so that testers on phones can reach it the way desktop users already can.

Right now MobileConsoleInputMapping only stores the input controller it is given, so its OnToggleConsole event never fires on a touch device. The gesture system already has a tap handler that raises OnGestureEnd when a tap finishes. So I plan to subscribe in the constructor to the "Tap" entry of the controller's GestureInput and route it to an OnTapGesture method that raises OnToggleConsole. Hooking into gesture end rather than gesture start means a tap that is still in progress does not toggle the console. I still need to check how the tap handler decides a tap has finished, and whether the "Tap" lookup depends on how GestureInputController names its handlers.

For the test, I build a real OneFingerTapHandler on top of auto-stubbed one-finger metrics whose InputEnded returns true. I wrap it in a GestureInputController and an InputController with the other inputs left null, then attach a counter to OnToggleConsole. I call Update with a short time and then Cancel, and I expect exactly one toggle. Checking for exactly one, not "at least one", catches a mapping that toggles twice for a single tap.